The holiday change-counting code tests whether a holiday's date is switched off with the awkward `x.Date as NotAvailableDate != null` pattern. It is harder to read and invites precedence mistakes. The availability checks should read clearly, with the counting results unchanged.

The delta calculation looks at each holiday's `Date` to see whether it is a `NotAvailableDate`. At the root, each holiday adds one, or subtracts one if its date is not available. Below the root, a holiday missing from `parentHolidays` adds one. A holiday that goes from available to switched off subtracts one, and one that goes the other way adds one. Every one of these checks casts with `as` and compares the result to null. That works, but it reads badly, and the negated form `!(... as NotAvailableDate != null)` is hard to parse.

I'm replacing each of these with a plain `is NotAvailableDate` type test. For any date value, including null, `is` gives the same true or false result as an `as` cast followed by a null check, so the counts stay exactly the same. I'm keeping the nesting and the negation in the switched-off branch as they are so the logic stays easy to compare. A test should pin the delta for each case: a new name, available to switched off, switched off to available, an unchanged name, and root counting.